In the shop flow, starter packs can show a price of "0.00" before store prices arrive. After the inbox reward flow, a literal "null" text can appear on the hub screen. Both look broken to players. Prices should only show real values, no placeholder text should leak through, and tests should guard both.

The starter pack test currently checks that "9.99" and "19.99" appear on the ShopStarterPacks screen. It does not check that no other item still carries a default price. A pack whose price is not yet filled in probably falls back to a zero amount and renders "0.00". The test would still pass in that case. Likewise, after confirming the generic alert, the test only checks that "shop.hero_archer" shows in Inbox. It never checks whether some label bound to a missing value renders as "null" on HubRun.Screen.

The fix itself lives in the other files that change with this test: price formatting and the label binding. Here I add negative assertions. The shop screen must not contain "0.00". After the inbox step, the hub screen must not contain "null". I am matching the quoted forms so legitimate substrings are not caught.